The module currently shows a second, separate "Pressure" input at the end of its inputs, labelled as coming from the Input/Output block. This duplicates the absolute pressure input the module already gets from its base setup, so the user-entered pressure and the pressure used in the calculation can drift apart. The pressure passed down to the downstream sub-block also appears to carry mismatched units. The module should use one pressure input, and the sub-block should receive the pressure value together with that value's own units and the chosen unit preference.

Right now `base.InitInputs()` runs near the top of input setup, and `pressureInput` is only assigned much later. Near the end of the later setup method it is created as a brand-new "Pressure" input in psia with a "Will come from Input/Output block" description. The base class already provides an absolute pressure input, which I believe is the `aps` field, so the module probably ends up with two pressure inputs. The one the calculation reads through `pressureInput` may not be the one the user edits. I want `pressureInput` to point at `aps` directly after `base.InitInputs()`, and the extra AddInput at the end should go. The comment above the KFactor input should then only talk about KFactor.

The wiring into bl005 also has its units crossed. The "Pressure" input's units come from `pressureUnit.Units`, while `bl005.pressureUnit.Units` gets `pressureInput.Units`. The value assigned is `absolutePressureValue`, which I expect to be in the units of `pressureInput`. So the input should take `pressureInput.Units`, and bl005's unit selector should mirror our `pressureUnit`. Otherwise a number is probably read in the wrong unit whenever the two differ. This fits the nearby comment that units travel with each value.

One thing to check is that `aps` is non-null right after `base.InitInputs()`, and that nothing else looks up an input named "Pressure" that no longer exists. A test should set the pressure in a non-psia unit with a different `pressureUnit` selection, then confirm two things: bl005 receives a consistent value and unit, and the module lists only one pressure input.